The routines that pick the first or the last element of each name in a list return the wrong set. For every candidate they add whichever element matches by name, even when that element is not the candidate. The result then holds the same element more than once. Each element should appear only when it is itself the first (or, for the reverse pass, the last) element with that name and a non-zero type.

For each candidate `e1`, the inner loop scans `ecList` (forwards in one routine, backwards in the other). It stops at the first entry whose `ElementName` equals `name` and whose `ElementType` is not 0. That hit is assigned back into `e1` and added to `result` unconditionally. The candidate is never compared with the hit. So if several candidates share a name, each one adds the same first (or last) element, and `result` fills with duplicates. Overwriting `e1` also changes what the outer code sees for the rest of that iteration, which is probably not intended.

My fix puts the hit in a separate local, `e2`, so `e1` stays intact, and adds `e1` only when `e2 == e1`. I still break at the first hit either way, because only that position decides whether the candidate qualifies. I am relying on `==` meaning identity for this element type, and that is worth confirming. A test should use two same-named elements with non-zero type. It should check that the forward routine returns only the first one, once, and the reverse routine returns only the last one. Entries with `ElementType` 0 should still be skipped when finding the boundary.